In the decryption routine, the local that holds the chosen symmetric algorithm is named `oObject`, which tells a reader nothing about what it is. The name should describe its role as the crypto service. This goes with similar naming cleanups elsewhere, so the code reads clearly. Behaviour must not change.

The decrypt path strips the first character from `strSource`, declares a `SymmetricAlgorithm` named `oObject`, and passes it by ref through `CheckAndSet_RC2_MD5`, `CheckAndSet_FIPS` and `CheckAndSet_DES_MD5`. The first one that succeeds fills it in. If none do, the method returns an empty string. Otherwise the same object goes to `DeriveKeyAndDecrypt`, with a retry using `cm_strSHA1` when a `CryptographicException` is thrown. "oObject" hides the one thing a reader needs to know here: that this is the algorithm instance doing the work. I'll rename it `oCryptoService`. That keeps the `o` prefix convention and says what the object is for.

This is a pure local rename, so no call signatures change. The ref parameters in the helper methods keep their own names, and all six uses in this block (declaration, three ref arguments, two `DeriveKeyAndDecrypt` calls) have to change together or it won't compile. Order of evaluation, the short-circuit chain and the exception fallback stay exactly as they are. No new test is needed beyond the existing round-trip decrypt checks, which should still pass unchanged.